Several small status and display bugs in the Sudoku app need fixing. When a puzzle file loads successfully, edit mode switches off, but the status bar panel that shows edit mode goes on saying it is on. After a validate, the status text reports the recursion count and depth of the main board rather than those of the board that was actually solved. The brute-force solver reports a wrong maximum recursion depth. "Clear tries" leaves stale error marks and stale legal-candidate counts on the board. Each of these should show the true state, and the tests should check for it.

When a file loads successfully, the form sets menuEdit.Checked to false, and on a failed load it sets it to true. EditModePanel is never updated on either path, so after turning edit mode on (menuItem18) and then loading, the panel still shows the old text. I will set EditModePanel.Text to "Edit mode is off" or "Edit mode is on" next to each Checked assignment, and not route it through some other handler. The validate handler builds its status from MainB.solve_count and MainB.maxrdepth but MyB.solve_duration. Validation solves MyB, so the count and depth come from the wrong board. Probably the count shows as zero. All three values should come from MyB.

In Solve1 and Solve1R the recursive call passes rdepth++. Post-increment passes the current value, so the child gets the same depth as its parent. It also bumps the local copy, so sibling candidate tries after a backtrack pass ever-growing values. The depth reported in the status ends up wrong. Passing rdepth + 1 gives each level exactly one more than its caller. For the test puzzle the old solve path should then report depth 51, and the test should pin that.

The clear-tries handler calls ClearTries and ClearStacks and then refreshes. It never recomputes the error and legal data, so an illegal try such as a 5 at cell 2 leaves berr set. Calling MainB.MarkAllIllegalFields after clearing rebuilds berr and bNrLegals from the restored puzzle. The tests should check several things. The edit panel text should read right after a load. The validate status should show a recursion count above zero. The old solve status should contain " depth 51 ". After clear-tries, berr[0] should be back to 0 and bNrLegals[2] should equal 3.